The SSH messaging service no longer builds against the current MQTT client library and messaging packages. Their namespaces, configuration, client creation, credentials, topic evaluation, disconnect types and some enum values and parameter names have all changed. The service should compile and behave as before on the new APIs. Its public Disconnected event should report the library's ClientDisconnectedReason. Remote drops should still trigger automatic reconnect when enabled. Keep-alive and wait timeouts should still be honoured, and agent start failures should still be broadcast before the exception propagates. Without this, nothing that depends on the SSH transport can be built or shipped.

The service is written against the old System.Net.Mqtt.Client surface. GetConnectionFactory builds a ProtocolConfiguration, sets KeepAliveSecs and WaitingTimeoutSecs, then creates the client through a ClientInitializer bound to the loopback address. It also uses a TopicEvaluator and ClientCredentials. Disconnects arrive as DisconnectedEventArgs carrying a DisconnectedReason, whose values include Remote, Closed, Error and ManuallyDisconnected. The packages these types came from have moved to an Sdk namespace with renamed types, so nothing here resolves any more. The fix is mostly a faithful translation. It has to keep behaviour the same and not redesign anything.

Most of the mapping is one-to-one. ProtocolConfiguration becomes MqttConfiguration and WaitingTimeoutSecs becomes WaitTimeoutSecs. TopicEvaluator becomes MqttTopicEvaluator, ClientCredentials becomes MqttClientCredentials, and DisconnectedReason becomes ClientDisconnectedReason, with Remote now called RemoteDisconnected. AgentStatus.Error is now AgentStatus.Failed. PostAsync names its timeout parameter timeoutSecs, so the active-clients query passes timeoutSecs: 0. The Xamarin.Messaging.Serialization using is no longer needed. The event type on Disconnected changes in the interface as well, and so does NotifyDisconnectedState, so every subscriber sees the library's type directly. The sibling connection class also raises ClientDisconnectedEventArgs. It needs a ManuallyDisconnected reason for a failed inner disconnect, so that value has to exist on the enum.

The awkward part is client creation. The old ClientInitializer.Initialize was synchronous. The replacement, MqttClient.CreateAsync, returns a task. The factory is a Func<int, IMessagingConnection> called once the tunnel port is known. I could turn it into Func<int, Task<IMessagingConnection>>, but that ripples into the SSH connection code that invokes it, and this change is meant to stay small. So I block on .Result inside the lambda. A consequence is that creation failures surface as an AggregateException rather than the inner exception, so anything that catches specific exception types around connection setup probably needs a look. The lambda also still mutates the shared defaultConfiguration.Port on each call, as it does today.

Edge cases sit mostly in the disconnect switch. OnConnectionDisconnected handles RemoteDisconnected, Closed and Error. With a ManuallyDisconnected value now on the enum, that reason matches no case and is only cleared and forwarded through NotifyDisconnectedState, with no trace. That deserves a look, but I'm not changing the handling here. The keep-alive rule stays the same: defaultKeepAliveSecs when KeepAliveEnabled, otherwise 0. The configured wait timeout still flows into the messaging configuration's DefaultWaitingTimeoutSecs.

Other parts of the project have to move together with this. The interface's Disconnected signature changes, and so does the SSH connection's handling of SshDisconnectReason, which now uses Unexpected instead of ConnectionLost. The tracer fields switch from fully qualified System.Diagnostics names to plain ITracer/Tracer. A resource string in SshCommands is renamed. The partial Resources class also needs the entries that the strings wrapper reads. Any external consumer subscribed to Disconnected with the old reason type will have to update too.

Tests should pin down the behaviour that could drift silently. A RemoteDisconnected reason with ReconnectAutomatically set must start a reconnect, and Closed and Error must only trace. The Disconnected event must receive the same reason the connection reported. KeepAliveSecs must be 0 when keep-alive is disabled. DefaultWaitingTimeoutSecs must equal the configured WaitTimeoutSecs. An agent start failure must set the status to Failed and broadcast it before the original exception is rethrown. The active-clients query must still pass a zero timeout.